The allowed range for the recent file count is hard-coded as 5 to 50 in both the settings clamping step and the settings validation report. Both places should follow one source of truth, the recent files model's own limits. Otherwise the two checks can drift from each other and from what the list actually supports.

Right now SettingsValidator clamps RecentFileCount with the literals 5 and 50. Separately, SettingsValidationService reports "general.recentFileCount" out of range with the same literals. The recent files model is what actually enforces the list size. If its limits change, neither of these checks follows. The user could be told a value is valid, or have it silently clamped, in a way that disagrees with the list's behavior. I'll point both at RecentFilesModel.MinEntries and MaxEntries instead of adding a settings-side constant. That way the model stays the owner of the limit. I still need to confirm those members exist, are reachable from both classes, and hold 5 and 50, or whatever values the model really uses.

The other clamps stay literal for now, including console entries and recovery delays. Only the recent file count has an obvious owner. A test should check that values below MinEntries and above MaxEntries are clamped to exactly those bounds. It should also check that the validation service flags the same out-of-range values.